Calling Verify with X509RevocationMode.NoCheck currently accepts any certificate, even an untrusted self-signed one, because that mode skips validation entirely. NoCheck should only turn off revocation lookups; chain trust, validity and similar problems must still surface as an InvalidOperationException. Disposing a certificate object should also leave the underlying key container alone.

Right now Verify wraps all of its work in a check that revocationMode is not NoCheck. With NoCheck it returns without building a chain, so the caller gets no error for an untrusted root or an expired certificate. I'll build the X509Chain unconditionally, put the requested mode into ChainPolicy.RevocationMode, and throw the first ChainStatus entry's StatusInformation whenever the status array is non-empty. While here, the timeout is wrong: new TimeSpan(0, 0, 5000) is 5000 seconds, not five seconds, so I'll use TimeSpan.FromMilliseconds(5000). With NoCheck no URL retrieval should happen, so the timeout probably matters only for Online and Offline.

In the disposal path, setting PersistKeyInCsp to false before Clear probably makes the provider remove the persisted key container, which could affect the same certificate's key elsewhere, for example in a store. Calling Clear alone should be enough to release the handle, so I'll drop that assignment. For tests, I want an assertion that a freshly made self-signed certificate makes Verify(X509RevocationMode.NoCheck) throw InvalidOperationException, because it is not trusted. The symmetric stream loop fixes are separate work.